Taps, double taps and long taps on the viewer window go nowhere: the helper's tap slot is wired to the update handler, so a tap looks like an update request and tap gestures are never reported. The run and sync callbacks also point at handlers whose names don't match the other partial files. The Direct2D factory should be created the same way everywhere.

The window's constructor builds DRAROVEL_ViewerWndHelper with doHelperRun as the run event, doHelperSynchronize as the sync event, and doHelperUpdate in the third slot. The helper's constructor documents that third argument as _tap. It wraps _tap as the gesture helper's simple event, which fires for a tap, double tap or long tap (DownCount 1, 2 or 3). So every tap currently runs the update handler, and the window never gets a tap notification. The run and sync slots use names that the other partial files of DRAROVEL_ViewerWnd probably know differently. I'll point the run slot at doHelperUpdate, the sync slot at doHelperNotifySync, and the tap slot at a dedicated tap handler. I still need to check that each handler's signature matches its delegate type.

In the same constructor I'll build d2dFactory through a small factory method instead of calling new Factory() inline. That puts the creation in one place that other paths can reuse. A test should check three things: a tap calls the tap handler and starts no paint run, UpdateImmediate calls the run handler exactly once, and the synchronize handler receives the run's bitmap.